Enemy armies generated for a raid don't match the levels the balancer picks. Whatever levels it chooses, including any upgrades it makes, the final army has every unit at level 1, so enemies come out much weaker than the target power. The balancer can also choose levels a unit type doesn't have, such as a treasure chest above its max level of 1, when other owned units push the level range higher. Generated armies should keep their chosen levels and use only levels each type actually has.

In `GetEnemyUnitIds`, after `UpgradeUnits` runs, the loop that builds `newList` keeps at most 5 of the selected units but writes each back as a new tuple at level 1. Its own comment admits that the upgrades just made never reach the result. The fix is to keep each selected tuple as it is and still cap at 5. I won't move the reset somewhere else. Picked and upgraded levels are the whole point of balancing against target power, so dropping them makes every army level 1 and far under target.

Once real levels survive, bad levels start to matter. Levels are spread across types, so a type whose max level is 1 can be given levels 2 and 3 when foot soldiers reach 3. `ClearOpUnits` only drops levels whose power is above the remaining target. I'll also drop any level whose power from `GetPowerOfUnit` is negative, since that probably signals a level beyond the type's max. That needs a check of the stat service. In `UpgradeUnits`, after swapping a unit for its next level, I'll clear `isUpgradePossible` before the break. That probably ends the pass instead of continuing over a list it just changed.

The test should build an `EnemySpawnBalance` directly with controlled weight maps. In the first case only foot soldiers at level 5 are owned, with a target just above their power. The result must be exactly foot soldiers at 5, not 1. In the second case all inherent weight sits on level 3, with foot soldiers at 3 and a treasure chest at 1. The army must be foot soldiers 3 and treasure chest 1, with no out-of-range chest level.